The gathering rules code is hard to read because of its naming. The per-companion state type and its lookup helper have one- or three-letter names (Per, P, s_per), and several locals are cryptic or misleading: an ItemDrop held in a variable called id, cs for a chest list, pie for a pile piece, atTent for a check that is really about being near home, and keptStack for a count that is not kept. I want clear names so the code is easier to review and maintain. Gathering behaviour must not change at all.

Today every companion's gathering state lives in a static dictionary, s_per, keyed by Unity instance ID and holding instances of a nested class Per. The helper P(Component) returns the entry and creates an empty one on first use. The doc comment says to use it only where a new entry is wanted. PackFull and TickDodge deliberately read with TryGetValue so that asking about an unknown companion creates nothing. The code works. The problem is that Per and P say nothing about what they are, and a reader has to open the class to learn it is the per-companion state.

I'll rename the class to State, the dictionary to s_states, and the helper to StateOf. The doc comment that names the helper must follow, or it will point at nothing. I'll keep the local variable p at the call sites. It is short-lived, and changing it everywhere adds noise without adding clarity. I'm not restructuring the storage, for example by moving it onto a component or merging the create and read paths. The split between StateOf and the TryGetValue lookups is intended, and the task is naming only. The one trap is that a mechanical rename must not turn the read-only lookups in PackFull and TickDodge into StateOf calls. Doing so would quietly start creating entries that are never removed.

The locals are smaller cleanups, but some of them actively mislead. In the helper that resolves a prefab to a localized name, the ItemDrop sits in a variable called id. Elsewhere in the file, id means an instance ID, for example in StateOf and in the falling-tree scan. I'll call it drop. The stock counter's chest list cs becomes chests, and the pile piece pie becomes pile, which reads naturally next to s_piles and UpkeepController.IsPile. In the chest search, atTent guards a check that calls RENVOLOR_ToolKeeper.NearHome, and the comment above it talks about home. atHome matches both, including where it decides that wagons and ships are skipped when he is at home.

In DropStone, keptStack holds it.m_stack before the stack is dropped and removed. Nothing is kept; it is just the stack size. I'll call it stack. It still has to be read into a local before DropItem and RemoveItem run, because the running total n is added after removal. The new name must not collide with anything in that loop. drop is already the ItemDrop there and stays untouched, and stack is free.

I need to check for scope collisions. drop in the prefab helper lives in its own method. chests differs in case from the RENVOLOR_Chests class. pile does not clash with s_piles. State nests inside the static class, so other classes probably don't see it, but I'll still search the project for any reference to Per or P before compiling. The same kind of local renaming is going on in sibling files, so everything should be built together.

Because this is behaviour-neutral, the tests should pin down that nothing moved. The project must compile. Querying PackFull or TickDodge for a companion with no state must still leave the dictionary empty. The "Pack is full" message must log only when the flag first turns on. DropStone must still add up the dropped stack sizes and turn off auto-pickup. Chest selection at home must still skip wagons and ships.